When the joystick is released, its knob snaps back to the centre, but the stick's Axis keeps its last value. Anything that reads it afterwards, such as the 3D close-up view "立体", can go on as if the stick were still held. Releasing the stick should zero its input. A view that turns itself when shown should keep that turn, with later drags adding to it. The tests should also check whether a background object reports that it renders.

Right now JoyStickUp clears istouch and puts JoyStickInfo back at the origin, but it never touches Axis. Whatever reads Axis after release still sees the last direction, so the stick is released but still steering. I'm resetting Axis to zero inside JoyStickUp itself rather than having each consumer check istouch. That way every reader agrees with the knob's position and nothing depends on a consumer remembering to check. A Vector2.zero axis also reads naturally as "no input".

In the joystick test I add a show event to "立体" that sets its yaw to 30 degrees before the view appears. After the held-and-released drag, the test asserts that stick.Axis is Vector2.zero. It also asserts that the yaw is 30 plus 6 × 0.7071 and that pitch stays at 0. This pins down that the drag builds on the rotation the show event gave and doesn't overwrite it, and that a released stick adds nothing more in the following step. While I'm in this file, I extend the background-tap test. It checks that IsRender is true for a bg object that renders and false for a BgObjEvent on a bare object made with no renderer.